The follower movement code is hard to read. In the per-follower job, the half-distance to the slot is held in a variable called keyPressed, though no key is involved; it is the pull strength. The per-player follower count is called totalFollowerWillSpawn, though nothing spawns there; it only sizes the temporary arrays and the job. The file also carries a using for the Five namespace and a System.Diagnostics Debug alias that look unused. I want clear names and a clean header, with follower movement exactly as it is today.

The job reads each follower's position, its target slot and its seed. It takes half the length of the difference as a pull strength. If that value is at least maxDistanceBetweenPlayerAndFollower, it clears isColliderEnabled for the follower. If it is below 0.05, it zeroes the value. It then scales the normalized difference by the value and by followersSeed[i] * followerBaseSpeed, and adds the result to the velocity. The comments already call this value "the pull strength", but the code stores it in keyPressed. A reader would expect input handling there, so the name works against the comments around it.

The scheduling loop has a similar problem. It reads FollowersList.Count into totalFollowerWillSpawn. That value sizes the five TempJob arrays (positions, velocities, targets, seeds and collider flags) and is passed to Schedule with a batch size of 64. Nothing is spawned. I'll call it followerCount, because that is what it holds, and use it everywhere it appears: the greater-than-zero guard, each allocation and the Schedule call. I'm choosing a plain rename over a larger rework, such as reusing persistent arrays instead of per-player TempJob ones. That would change allocation and lifetime behaviour, and this task is about readability only.

For the usings, I want to drop Five and the alias `Debug = System.Diagnostics.Debug`. The alias matters more than it looks. While it exists, any bare Debug in this file binds to System.Diagnostics rather than UnityEngine. Before removing it, I still need to search the rest of the file for Debug. If nothing uses it, the removal is harmless. If something does, that call would switch to UnityEngine.Debug, and I need to confirm it still compiles and means the same. The same check applies to Five: the file has to build without it. Several neighbouring follower files carry the same unused Five and System imports and have throwaway names of their own, such as the currentMask fields, absolueteZ and ratio. I'll tidy those in the same pass, though each needs its own check that nothing resolves differently.

The renames must not touch any arithmetic. The 0.5 factor, the `>=` check against maxDistanceBetweenPlayerAndFollower and the strict `< 0.05f` check all stay as written. The same goes for the order of the zeroing and the normalization. One edge case gets no new handling: when diff is zero, math.normalize returns NaN, and zeroing the pull strength first does not stop the result from being NaN. That behaviour is unchanged, and I'm not adding a guard as part of a rename.

To pin this down, the project should compile cleanly with the imports gone. A test should then run the job on a fixed set of positions, targets and seeds, and check that velocities and collider flags match the current results. It should cover three cases: a follower well beyond the distance threshold (collider off), one inside the 0.05 dead zone (no pull), and one in between.